Two scene scripts misbehave at the edges. A waypoint walker that reaches a waypoint with no onward link seems to lock the game in its pick of the next waypoint instead of simply staying there. A glow effect that is switched off and back on appears to stop following the scene's colour, or to write into the shared material. Both should just work, and the diagnostic tests should cover them.

The walker picks its next waypoint once it comes within pickNextWaypointDistance of its current one. My guess is that the pick keeps retrying until it finds a candidate. At a lone waypoint there is none, so the frame never returns. The fix I want is for the walker to hold its place by the dead end and keep the frames running. A glowEmissiveScript probably makes its own copy of the renderer's material when it starts. After being disabled and enabled again, it either loses that copy or goes back to the shared one, so the emission stops following colorLerpParameter.

The scripts need fixing, and the tests in this file should cover both cases. For the walker, I clear out the earlier waypoints a, b, c, d and the old walker, then place a single waypoint at (20, 0) with a fresh walker right next to it. Because a hang can't be asserted directly, I run Host.Run(2) inside a task with a 20-second timeout. Then I check that the walker ends up within twice pickNextWaypointDistance of the dead end. That allows a little drift but still catches it wandering off.

For the glow, I put a MeshRenderer named "lamp" on the water material and add the glow. I run a frame, disable it, run a frame, enable it, set colorLerpParameter to 1 and run one more frame. Then I check two things: sharedMaterial is now a separate copy and not water itself, and its _Emission equals glow.endColor. That covers both the per-object copy and the colour tracking after the toggle.